In the card classes, the SetupCard dictionary that maps stat names to setter actions is held in a one-letter variable, `s`. Calls like `s["damage"](2)` give no hint of what the variable holds. Waldo and Um should use a descriptive name for it so the setup code is easier to read and maintain. Card behaviour must not change.

In Waldo's SetupCard, a local Dictionary<string, Action<float>> maps keys like "damage", "health", "reload" and "bulletSpeed" to lambdas that write to gun or statModifiers fields. It is then called by key with fixed values, for example damage 2, reload 0.8 and attackSpeed 0.8. The local is named `s`, which says nothing about its role. Um uses the same pattern and the same name, so I am renaming both to `cardSetters`, which says the dictionary holds setters that configure a card. I am keeping one name across classes so they stay consistent.

This is a pure rename of a local variable. The dictionary contents, the keys, the values passed and the order of calls all stay the same. The only risk is missing one reference, which the compiler would catch. No behavioural test is needed beyond the build succeeding and the cards' stats staying the same. Other cards that copy this pattern probably still need a look for the same name.